In the local quote checks, three settings copies are held in single-letter variables, `e`, `f` and `i`. Each one is built to exercise a different rule: a zero cache capacity that must not get past the history gate, a fractional capacity that must be rejected, and a changed hedge symbol that must clear quote history. With names that say nothing, a reader has to trace each copy back to see what it tests. Each copy should be named for the scenario it sets up, with no change to what the checks do.

The check routine takes several copies of `settings` and changes one field on each. The copy with `DataFluctuation = 0` feeds a `SimulationSession` called `empty` and a `LocalAutomaticStrategy` tick. The copy with `DataFluctuation = 1.5m` must make the session constructor throw `InvalidDataException`. The copy with `HedgeSymbol = "OTHER"` goes through `session.ApplySettings` so that `StrategyQuotes` is cleared. These copies are named `e`, `f` and `i`. The letters carry no meaning, so the comments beside them are doing all of the explaining. Nearby variables such as `wideSession` and `empty` already have descriptive names.

I'm renaming the three to `zeroCapacity`, `fractional` and `otherHedge`, each taken from the setting it changes. I'm not adding more comments or pulling these cases out into separate helper methods. Either would be a bigger change than needed and would alter how the routine reads, when a readable name is enough. The existing comments stay because they explain why each check matters, not which variable is which.

Every use of each variable has to change with it. `zeroCapacity` is used in the constructor and also in the `TickAsync` call, and that second use is easy to miss. `fractional` sits inside the try block. `otherHedge` is passed to `ApplySettings`. The new names must not collide with existing locals. `empty` and `session` are already taken, and the new names are different from both. Behaviour stays exactly the same. The existing `Require` checks and the expected exception still pin down the outcomes, so this needs no new test beyond confirming the routine still compiles and passes.